The UI test class for the client names each test after a numbered job in a JOBS.md document, with prefixes like J01, J06a and J18, and its summary comment points at that document too. The numbering ties the tests to an external list that has to stay in step with them, and it adds noise to test runner output. I want the test names and the class summary to describe only the behaviour each test checks, with no reference to that document. Nothing about what the tests do or how they drive Form1 should change.

JobTests is an xUnit class deriving from UiTest that drives Form1 as a user would. Its summary says there is one test per job of JOBS.md, and every method name begins with a job code. Most codes are numbers like J01 through J18. The manage-batch work is split into J06a to J06e. After the code comes a descriptive phrase such as Start_shows_home_captions_recent_batches_and_hides_xml_buttons. The descriptive part already says what is being checked, so the prefix only adds a cross-reference to an outside document.

That cross-reference is the problem. The codes encode an ordering and grouping that live in another file. If jobs are added, split or reordered there, the test names go stale or need renumbering. The lettered J06 group also hints at a hierarchy that the test framework knows nothing about. Test output is easier to read when each name is just its behaviour.

I could keep the codes and update the document instead, or move the numbering into a trait or display name attribute. Both keep the coupling I want gone. Stripping the prefix is the smallest change, and every remaining name is already a full sentence. The summary should then say "one test per job of the client" rather than naming JOBS.md. That way the file still says what the tests cover without depending on the document.

I also need to check that no two names collide once the prefixes are gone. Going through them, Remove_item_asks_first_and_removes_on_yes, Print_sheets_writes_start_item_and_end_pdfs, Queue_marks_the_batch_queued_once, Submit_registers_each_item_and_ticks_the_recent_entry and Submit_by_email_mails_the_batch_file are all distinct. The rest differ by their leading verb or noun. The theory Send_mails_the_catalogue_by_each_mail_client keeps its InlineData rows for 1, 2 and 4 and its int client parameter, so only the method name changes. The helpers Base, Manage and the Admin and Run wrappers are untouched. So are the bodies, including the setup in the back-office and capture tests that inserts into tbl_captureItems and alters tbl_main.

Because names change, anything that selects these tests by name would break. That includes test filters in a build script, a CI configuration, or a runsettings file. I don't know whether any such filter exists, so I still need to search the project for the old J-prefixed names and for JOBS.md. Xunit doesn't care about method order, and the old prefixes were not used for ordering in the lines I'm editing. It still needs a look whether an orderer elsewhere relied on alphabetical names. If one did, removing the prefixes would change run order. The UI tests share a single Form1 instance through UI.Main, so that order could matter.

No new test is needed, since behaviour is unchanged. The existing suite is the check. After renaming, the same number of tests should be discovered, with the Send theory still expanding to three cases. All of them should pass exactly as before. Test discovery should list no name starting with J followed by a digit. If the counts match, the rename lost nothing.